The collection wrapper's event accessors cast Target to its notification interfaces even though Target's declared type should already expose CollectionChanged and PropertyChanged. The same kind of clutter appears across the library. We want plain, direct code with no change in behaviour.

Today the CollectionChanged accessors cast Target to INotifyCollectionChanged<TTarget>, and the PropertyChanged accessors cast it to INotifyPropertyChanged, before attaching or detaching the handler. Target's static type probably already inherits both interfaces, so these casts add nothing. Writing Target.CollectionChanged and Target.PropertyChanged directly reads better. It also lets the compiler check the member against Target's declared type, instead of relying on a cast that could only fail at run time. Handlers still attach to Target itself, so the sender they receive stays Target, as the existing comment says.

The one trap is name hiding. In the sibling wrapper the typed CollectionChanged hides the non-generic one, so the explicit INotifyCollectionChanged implementation there must keep its cast. Here, Target.CollectionChanged has to bind to the EventHandler<EventArgs> event. I want the compiler to confirm that the binding is not ambiguous. Other files get the same tidying, such as returning expressions directly instead of through temporaries. A test should check that subscribing through the wrapper delivers both events with Target as sender, and that unsubscribing stops delivery.